Several if/else branches in the player-removal command adjust the city-state or player count with single statements and no braces. This is inconsistent with the brace style used elsewhere and makes later edits risky. The branches should be braced, with behaviour unchanged.

In both the apply and undo paths of this command, the code branches on m_bCityState. One side decrements or increments pCvii->m_uiNumCityStates and the other adjusts pCvii->m_uiNumPlayers. Each branch is a single unbraced statement. That is legal, but it is fragile. If someone later adds a second statement under the if, for example extra bookkeeping next to the count change, it would silently run on both paths or break the else pairing. The surrounding loops already use braces, so these branches stand out.

I'm only adding braces around each branch and leaving the logic alone. I'm not folding the choice into a ternary on a reference, because this is a style cleanup and should not introduce new expressions. The counts, the team-usage loop and the swap loops keep their exact behaviour. Existing tests that remove and then restore a player and a city state should still pass and leave both counts at their original values. Other files are probably getting the same cleanup.